When an endless session is loaded from the database, only its key comes back. The current round and the max round always start at 0, so the player's saved progress and best round are lost on reload. Loading should restore both round values from the stored row.

Right now initBeanBySDR reads the sUID from the reader. If it is non-empty, it builds a UserEndlessSession with that uid and returns it. Nothing else is read, which the doc comment admits: the round fields start at 0. So every loaded session shows round 0 and max round 0, whatever was saved. The fix is to set OpiRound from the "iRound" column and OpiMaxRound from the "iMaxRound" column using sqReader.getInt, before returning the bean. That matches how the reader already exposes typed getters. The empty-sUID case still returns null, and the fields are not read in that case.

I should check that the save path actually writes columns named iRound and iMaxRound, and that these names match the table schema. If they don't, getInt may fail or return a default. I'll also update the doc comment. A test should save a session with non-zero round and max round, load it, and assert that both values come back.